GameManager uses bare numbers for wall IDs and the digit array size: the initial wall, the reset in Start, the wall jumped to when leaving a mode, and the size of the digit buffer. Named constants for these already exist. Use them instead, so that each number's meaning is clear and renumbering walls or changing the code length cannot leave stale copies behind.

GameManager already declares wall constants up to WALL_14 and MAX_WALL, plus DIGIT_MAX = 4, but several places ignore them. The wallNo field starts at 2, Start() resets it to 2, the else branch that sets iMode = 1 calls PushButtonWall(8), and digit is allocated as new int[4]. Each literal matches a constant today (WALL_02, WALL_08, DIGIT_MAX), so swapping them in keeps behaviour the same. What it changes is that a later renumbering or a longer code gets picked up in each of these places. I still need to confirm that WALL_02 and WALL_08 are declared as 2 and 8 in the part of the class I haven't checked.

Using DIGIT_MAX in a field initializer that appears before its declaration is fine, because C# const members can be referenced anywhere in the class. digit_correct's literal {1, 1, 4, 7} should also stay at DIGIT_MAX entries. There is no new logic to test. A quick play-through should confirm that the game still opens on wall 2, the exit path still lands on wall 8, and four-digit entry still works.